The waiting-at-side state names its facing-direction variable `belowBaseLine`, but the value is the left side line's direction, which the player looks along. The misleading name makes the code harder to read. Rename it so it says what it holds, with no change in behaviour.

In the waiting-at-side state, the code takes the waiting position of the player's own field half as the target. It then takes the direction of that half's left side line and passes both to `setPlayerTarget`. The comment already says the facing direction is the left side line's direction, yet the local variable is called `belowBaseLine`, which sounds like a position below the base line rather than a direction. I rename it `lookAtDirection`, which matches the comment and the parameter's role as a facing direction. I keep the variable rather than inlining it, so the comment still has something to label.

This is a pure rename: the same getters are called and the same values reach `setPlayerTarget`. I am doing the same kind of naming cleanup elsewhere: a projected body position on the line behind the target in the stick-throw state, and a list of misplaced kubbs in `PlayingField` that is called `uprightKubbs`. No test needs new assertions. Existing behaviour, meaning the player walks to the waiting position and faces along the left side line, should stay exactly as it is.